The project no longer builds against the current libraries. This file imports a namespace that is no longer available, and some callers call Switch_FW_Mode with only the mode and the message, leaving out the code-block argument. The file should compile again, and callers that only want to switch firmware mode should not have to pass a code block.

The file has a using directive for IXBENIXTool.DataSystem_F.FuncLibrary_F. That namespace probably no longer resolves after the library reorganisation, because the other files are dropping similar stale imports such as TPconsole, CDCProgramSys and SubFunc. I still need to confirm that nothing here uses a type from it, so that removing the directive does not leave unresolved names. Switch_FW_Mode is virtual and takes SelectMode, a ref strmessage and a required iCodeBlock.

I plan to give iCodeBlock a default of 0. That fixes callers that leave it out, and I don't need to add an overload next to the virtual method. Two things need checking. Overrides in derived classes should declare the same default, or at least be reviewed, because C# takes the default from the static type at the call site. Existing callers that pass iCodeBlock explicitly behave exactly as before. A build across the solution is the main check. A test should show that a call without the block reaches the same path as passing 0.